In the Point3DS geometry code, several methods use meaningless local names like num, num2 and num3. This covers both DistanceToSquared overloads, both SamePos overloads, and the step variable in the line-intersection routine that computes pI1. Reading these methods means mentally mapping each name back to an axis or quantity, which slows down review and makes mistakes easy to miss. Please give these locals names that say what they hold. The methods must keep exactly the same results and signatures, and the intersection method's existing explanatory comment should still match the code.

Right now the two DistanceToSquared overloads each subtract the other point's coordinates from x, y and z. They store the differences in num, num2 and num3 and return the sum of their squares. One overload reads otherPoint.x/y/z from a Point3DS, and the other reads X/Y/Z from a Point3D. The two SamePos overloads compute the same three differences. They exit early with false as soon as any single squared difference exceeds tolerance squared. Otherwise they return whether the full squared distance is strictly less than tolerance squared. In the intersection routine, num is the ratio of crossProduct2.Length to crossProduct.Length. It is negated when the dot product of the two cross products is below zero, and then used to compute pI1 = p1 + num * v1. Nothing here is broken. The problem is readability: the names hide which axis each difference belongs to, and in the intersection code they hide that the value is a signed step along v1.

I'll rename the differences to dx, dy and dz in all four distance methods. These are the conventional names, and they make the squared-sum expression read like the formula it implements. In the intersection routine, the existing comment already describes this value as the step along v1 in units of v1. Naming it stepAlongV1 ties the code directly to that comment, including its worked example where the ratio is 3/1 and pI1 comes out at (3,0,0). I considered a shorter name like t or k. I'm not using them because they would still force a reader to consult the comment.

I'm deliberately not changing any logic. The SamePos methods compare each axis with > and the final sum with <. A point exactly at tolerance distance therefore returns false, and that boundary must stay as it is. The per-axis early exits remain. The duplication between the Point3D and Point3DS overloads also remains. Merging them into a shared helper is tempting, but the overloads read different member names (X versus x), so it would mean a real refactor. That is outside the scope of a rename. The sign flip and the pI1 assignment keep the same arithmetic, just with the new name.

These are all method-local variables, so no callers or other files need to change. I only need to make sure I catch every use of each renamed local, including the compound assignment that negates the step. Any missed occurrence would fail to compile rather than silently misbehave. I also need to confirm that no other local in these methods already uses dx, dy, dz or stepAlongV1, so there is no shadowing. The surrounding methods probably also use num-style names in places, but I'm limiting this change to these five spots.

Tests should pin behaviour that must not move. For DistanceToSquared, both overloads should give 14 for (0,0,0) against (1,2,3). For SamePos, a pair within tolerance should return true, and a pair exceeding tolerance on one axis should return false. The exact-boundary case should still return false. For the intersection, the comment's own example should yield pI1 at (3,0,0). A variant where the crossing lies behind p1 should produce a negative step.